The heater output panel for the LS346 has several state problems. When the output mode changes, the input selector does not show or hide to match the new mode. The maximum output value does not refresh when the units change. If the edit dialog is closed and then reopened within a couple of seconds, monitoring resumes while the second edit is still open. When an output's input is set to none, the panel keeps following the previously associated input. The shared settings also keep each panel alive after it should be released. All of these should behave correctly, as they already should on the analog output.

The view model caches several derived values for the UI, and their change notifications have fallen behind the properties they depend on. The OutputMode setter, and the model-change branch that already announces ShowPidControls and ShowMonitorOutControls, never announce ShowInputDisplayControl, so the input selector does not update. The setter that announces OutputUnits and DisplayUnits also leaves out MaxOutputDisplayValue. The fix is to raise those notifications next to the existing ones. A test should set OutputMode to OpenLoop on a fresh view model, then assert that ShowInputDisplayControl was raised and now reads false.

The monitor resume is a race. ShowEditOutputSettingsDialog pauses the monitor service and, in its finally block, schedules a Task.Delay(2000) continuation that unpauses it. A second edit started inside that window is unpaused by the first edit's timer. I could cancel the pending delay, but tracking a CancellationTokenSource per edit is heavier than needed. Instead I keep an edit counter. Each edit takes its own number, and its continuation unpauses only if no later edit has started. The later edit schedules its own resume when it ends, so monitoring still comes back. The analog output view model has the same pattern and gets the same guard. Its error path also needs to return, so that it does not carry on after the dialog fails.

For the input association, the early return when no input settings match leaves associatedInputSettings pointing at the old input with its handler still attached. That input's edits then keep reaching this output. I remove the weak handler and clear the field before returning. Other getters probably need to handle the null associated settings already. The analog model's display setpoint, for example, falls back to Kelvin of the model setpoint rather than zero.

The constructor subscribes to settings.PropertyChanged with a strong handler. The long-lived settings object therefore roots every heater output view model ever built. I am probably going to use the same weak handler helper already used for the associated input, AddWeakPropertyChangedHandler, rather than add a Dispose path that callers would need to remember to use. Settings_PropertyChanged itself does not need to change.